Every DAO turns the `[fd:name]` field placeholders in caller-supplied filter, group-by and order-by text into SQL using its own copy of the same inline regex. Any change to how placeholders are handled therefore has to be made by hand in every one of these files, and the copies can drift apart. The translation should be defined once so that all DAOs behave the same way.

In this DAO the sqlFilter, sqlGroupBy and sqlOrderBy strings from sqlOptions each go through two steps. First, `[tb:com_partner_event_mobile]` is replaced with `tbl.`. Then `System.Text.RegularExpressions.Regex.Replace` with `\[fd:(\w+)\]` strips each `[fd:name]` down to `name`. The results are pasted into sql_inner as raw SQL. The same regex call appears in the cms_menu_translation, shlcli, dms_links, com_partner_banner, cms_page_template_translation, sk_colors and com_partner DAOs, and probably in more. The only thing that really differs between them is the table placeholder.

I plan to move only the field step into a shared `SKUtils.fieldPlaceholdersToSql` helper and call it at all three sites in every DAO. The table replacement stays inline because its literal differs per class. I could fold both steps into one helper that takes the table name, but some callers build the tag dynamically (sk_colors concatenates `"tb"` and the table name), so keeping the two steps separate keeps the edit mechanical. I still need to confirm whether SKUtils already has this method; if it doesn't, I add it there with exactly the current regex, so `\w+` names keep mapping to the bare name and anything else passes through untouched. The comment saying the filter is raw SQL stays accurate. A test should pin down that `[fd:col]` becomes `col`, that text without placeholders is left unchanged, and that several placeholders in one string are all replaced.